The touch hit-testing code in GameTouchZone is hard to read because its local variables have meaningless names like vector, num, num2 and num3. In OnDown, GetDotByTouch, both ObjectIsFar overloads and Contains, a reader has to work out what each value is for: the touch position in dot-root space, a squared distance threshold, or a distance being compared. Please give these locals names that say what they hold, so the selection and "is far" logic can be reviewed and tuned safely later. Behaviour must stay exactly the same.

Each method here that takes a touch starts by turning the touch's screen position into a point in the local space of TargetGame.DotRoot. It goes through gameCamera.ScreenToWorldPoint and then InverseTransformPoint, and keeps the result in a Vector2 called vector. OnDown and GetDotByTouch then loop over dotList. They take the first selectable dot whose squared distance to that point is below cellHeigh squared times 1.1, and whose x and y offsets are each within half a cell. OnDown forwards the touch to that dot. GetDotByTouch returns it. Contains does the same half-cell box check for one dot.

The two ObjectIsFar overloads build a threshold from half a cell times 0.9, squared in place, and keep it in a double called num. The touch overload first checks whether the touch's squared distance from startDot is greater than the squared distance from startDot to dot plus that threshold. If so it returns false. Otherwise it reports whether the touch is more than the threshold away from dot. The other overload compares dot.localPosition2 with dot._TargetLocapPosition against the same threshold.

The problem is only naming. num means a squared distance cap in one place and a squared "near" radius in another. In ObjectIsFar, num2 and num3 are a measured squared distance and its upper bound, which you can only tell by tracing the code. I'll rename the touch point to touchLocalPos in every method, and the selection cap to maxSqrDistance. The half-cell radius becomes nearSqrDistance. It is a plain radius for one statement and only holds a squared value after the in-place multiply, but the name describes how it is used. In the touch overload of ObjectIsFar, num2 becomes touchSqrDistance and num3 becomes maxTouchSqrDistance. The names put "Sqr" in front because every comparison they take part in is done on squared distances, and that is easy to forget when tuning.

I am not extracting the repeated screen-to-local conversion or the half-cell box test into helpers, even though the repetition invites it. This task is about readability with no change in behaviour. Moving code would widen the review and risk small changes, such as evaluation order with the short-circuiting &&, for no real gain. I also keep the types exactly as they are. The near threshold stays a double and the measured touch distance stays a float, so the mixed float/double comparisons widen exactly as before. The misspelled members (cellHeigh, _TargetLocapPosition) are not locals of these methods, so I leave them alone. Renaming them would reach into other code.

There are edge cases to keep. The selection loops still break or return on the first match, so iteration order in dotList still decides ties. The strict < and > comparisons and the inclusive <= on the box checks stay the same. The in-place squaring of the near threshold must still happen before it is used. Since only locals change, no callers or other files need updating.

For verification, these are pure renames, so the compiled logic should be the same. A test still helps. It should pin down that GetDotByTouch returns the same dot for touches at a cell centre, on the half-cell boundary, and just outside it. It should also pin down that ObjectIsFar gives the same answers for touches near the start dot, near the target dot, and beyond the target distance plus the near radius.